The report pages call their shared helper for building data sets, preparing the viewer and writing errors through a class named `ObtaRa`. That name is unclear and tells a reader nothing about what the class does. This slows down anyone maintaining the report pages. It also makes the helper hard to find or recognise when reading a page such as the group life/disability claims experience report. The helper should go by a plain, descriptive name, and every report page should call it by that name. Report output, data set names and error handling should stay exactly as they are.

This page builds a query against `ant` and `ass`, which keeps only the latest assessment per benefit, and runs it with `DB.ExecuteQuery`. It wraps the result as the "SubmitBusiness" data set and loads the organisation row as "OrgDataSet". It then fills `ImageData` through `ReportsService.SetImagePath`, hands the model to the viewer through `ObtaRa.PrepareReport`, and on failure logs the error and calls `ObtaRa.WriteError(Response, ex)`. The logic is sound. The only problem is that `ObtaRa` is an unclear name for what is plainly a report helper.

I'll rename the helper to `ReportHelper` and keep its three entry points as they are: `GetDataSet`, `PrepareReport` and `WriteError`. One option is to add a second, well-named class and leave `ObtaRa` in place as a forwarder. That would keep two names alive for the same thing, and readers would keep meeting the old one. The call sites are simple, one-for-one replacements, so changing them all at once is cleaner. Method names and argument lists stay the same, including the trailing `null` passed to `PrepareReport`. At least one page calls the two-argument overload, so that overload has to survive the rename.

The data set names "SubmitBusiness" and "OrgDataSet" must stay exactly as they are, because the `.rdlc` files bind to them. The order of the calls must also stay the same. `SetImagePath` still has to run before `OrgDataSet.Rows[0]["ImageData"]` is read, and the catch block should still call `LogHelper.WriteError` before writing the error to the response.

Many report pages share this helper. Besides this one, they include the pay/con settlement, pending claims, claims service, investigation register and submitted business pages, and there are probably more. Every reference has to move, or the build breaks. Once the rename is done, a project-wide search for `ObtaRa` should come back empty. The helper's own class declaration needs renaming too, and I still need to check whether any markup or config refers to it by name. For testing, building the solution proves the references resolve. Rendering this report with a valid org should show the same output as before. An org with no matching organisation row should still throw at `Rows[0]` and produce the error response through `WriteError`.